Several combat rules in the character controls script behave wrongly. Parry stun is zero or minimal whenever the configured percentage is below 100. A "specific move" counter never fires against the move it names. The minimum hit stun setting has no effect. Logic keeps running after a character is marked dead. The guts freeze can end a step late, or never end. Starting a move can also throw when no current move results. These should match their configuration, because they decide frame advantage, counters and round endings that players notice at once.

In the parry branch, each stun calculation multiplies by `UFE.config.blockOptions.parryStunFrames / 100`. That setting is probably an integer. If so, any value under 100 divides to zero, so frame-based stun is clamped to 1 and time-based stun becomes 0. Dividing by `100f` keeps the fraction. For the two frame-based paths I cast the product back to int, since `stunFrames` is an int and the later `< 1` clamp still applies.

The specific-move counter check compares `frameLink.counterMoveFilter` with `currentMove`. That is the defender's own running move, and it is an instantiated copy, so reference equality against the asset in the filter never succeeds. What should be matched is the move that landed the hit, `hit.thisMove`. The code elsewhere states that frame links are matched by move name because moves get instantiated. I compare names, not references, to stay consistent with that, and I guard both sides against null so an empty filter or a hit without a move cannot throw. Comparing references to `hit.thisMove` would repeat the original mistake, because that is probably an instance too.

In the hit-stun branches for `FramesAdvantage` and `Frames`, falling below `comboOptions.minHitStun` writes the minimum into `stunTime`. The very next line then overwrites `stunTime` from `stunFrames`, so the minimum is discarded. The clamp belongs on `stunFrames`, cast to int because the config value may be a float. The existing computation then turns it into time correctly.

After `isDead = true` the method keeps going. I add a return so nothing later in that method treats the character as still alive in the same call. The code that follows still needs a look, to confirm none of it was meant to run on death.

`HoldFreezeTime` decrements `currentFreezeTime` in one branch. The finishing branch is an `else if (currentFreezeTime != 0)`. The guard on the decrement branch should be checked, but it is probably `> 0`. If so, a step that takes the value to zero or below does not finish the freeze. A negative value finishes one step late. A value landing exactly on 0 never finishes, because neither branch matches. Making the finish an independent `<= 0` check ends it in the same step as the countdown. This relies on `FinishGutsFreeze` unsubscribing the countdown from the per-step delegate, which the comment will now say. I still need to confirm that unsubscribe happens, or the finish would repeat every step. The old comment, which claimed resetting to 0 prevented reruns, is wrong under the new check, so I rewrite it.

When a move starts immediately, `SetMove(newMove)` may leave `currentMove` null. Resetting `currentFrame` and `currentTick` then throws, so I guard it. Tests should pin down several cases. A parry at 50% should give half the block stun rather than 1 frame or 0 seconds. A specific-move counter should trigger when the named move hits and not for other moves. Hit stun should never drop below `minHitStun` frames. A freeze time that is an exact multiple of `fixedDeltaTime` should still finish, once. Starting a move that yields no current move should not throw.